The firmware-schedule part of the database manager no longer fits the rest of the DataBaseMgr layer, and the solution does not build cleanly. It checks open and close results against return codes the shared result enum no longer offers. It tests the caller's method parameter against table-access flags in a way that does not hold across the two enum types. Some callers also want to delete a schedule item without passing a schedule ID or monitor ID. The firmware schedule write, delete and index queries should compile and behave like the other DataBaseMgr table code.

The file is one part of the partial class DataBaseMgr, which derives from AbstractDataBaseAccess, and it handles the FWScheduleInfo table. The methods in it are WriteItemDataFWScheduleItemScheduleInfoTable, DeleteDBFWScheduleItem, GetDBFWScheduleItemIndexs and GetDBUnusedFWScheduleItemIndexs. Each one opens the database with OpenDB(true) and compares the result with DBMgrRetCode.DBOpenSuccess. In its finally block it calls CloseDB() and compares that result with DBMgrRetCode.DBCloseSuccess. The sibling lamp-log code already treats a successful OpenDB as DBMgrRetCode.Success. So the result enum probably has one general Success member now, and these two separate codes are leftovers. I will compare against Success in all eight places. That keeps the behaviour the same: a failed open is logged and returns early, and a failed close is logged.

The flag checks are the subtler issue. methodParam is typed as DataBaseMgr.DBMgrMethodParam, but the code calls HasFlag with a DataBaseMgr.DBMgrTableAccess value. Enum.HasFlag takes any Enum at compile time, but it throws an ArgumentException at runtime when the argument's type differs from the instance's type. As written, these guards would probably throw instead of returning false. I will cast methodParam to DBMgrTableAccess before calling HasFlag, so that both sides are the same enum. This assumes the method-parameter values are made up of table-access bits. I still need to check that DBMgrMethodParam.FWScheduleInfo and FWScheduleItemRemove, or whatever the callers pass, really carry the FWScheduleInfo and FWScheduleItemRemove bits. If they do not, the cast compiles but the guard quietly reports that there is nothing to do.

The static string array DBTableFWScheduleInfo sits at the top of this file. It holds the table name followed by pairs of column names and parameter names, with SQL constraints noted in comments. It probably clashes with a definition of the same name elsewhere in the partial class, or nothing reads it any more. Either way it should go. Before I delete it I have to make sure that no code in this file or another part of DataBaseMgr still indexes into it by position. A lookup against a table-description array that no longer exists would fail to compile, which at least makes that case easy to catch.

DeleteDBFWScheduleItem currently requires fwScheduleID and monitorID. I will give them defaults of 0 and -1. That matches DeleteDBFWScheduleHistoryItem, whose itemID now defaults to -1, and it lets callers that only know the index call it with three arguments. I need to read the method body to check that 0 and -1 are treated as "not specified" and not used as real filter values. Otherwise a shorter call could delete the wrong rows or no rows at all, especially together with exceptionItemOnly.

Other files need matching changes. The history file moves to DataBaseMgrItem.ItemProcess.Register and trims its usings, and the lamp-log file calls OpenDB and the background start/stop methods as instance members instead of through DataBaseMgr. Any remaining mention of DBOpenSuccess or DBCloseSuccess anywhere in the project should be found and changed the same way.

For tests, I want a case that calls each firmware-schedule method with a method parameter that lacks the required flag. It should return early with its logged info message and not throw. Another case should include the flag and confirm that the open, write or delete, and close path returns Success. I also want a case that calls DeleteDBFWScheduleItem with only the first three arguments and checks exactly which rows are removed.